SmoothFollow's camera-follow code is noisy: every access to its own Transform is qualified with an unnecessary `base.` prefix. The file should read like ordinary Unity script, with the follow behaviour staying exactly the same, so it is easier to maintain alongside the other gameplay scripts.

Inside the follow method, SmoothFollow reads its current yaw and height from `base.transform`. It lerps them toward the target's yaw and toward `target.position.y + height`, using `rotationDamping` and `heightDamping` scaled by `Time.deltaTime`. It then sets its position behind the target at `distance`, clamps the y to the damped height and calls LookAt on the target. Every one of those accesses says `base.transform`. SmoothFollow does not declare its own `transform` member, so `base.` only adds clutter. Dropping it resolves to the same inherited Component property, and the behaviour does not change.

I'm doing the same kind of tidy-up elsewhere. I'm removing a redundant `GetComponent` on references that already have the right type, and a needless `as GameObject` cast after Instantiate. Here that means writing plain `transform` in place of `base.transform` and leaving the math alone. I'm not caching the Transform in a field, since that would be a real change rather than a cleanup. There is no new edge case. A quick play-mode check that the camera still trails and faces the target is enough.